The group properties control no longer builds after the BridaLio device library renamed several members. The energy refresh that runs after a group write still asks for energy values, the library's old name for measurement readings. The mode-fixing code still names manual mode by its old enum member. The file also has to read the configurator's own string resources without confusion now that other namespaces bring in a `Resources` name. The behaviour must stay as it is: measurements are re-read after a write, and unsupported channel modes fall back to manual.

Today GroupPropertiesControl refreshes each device after a group write by calling RefreshDevicePropertiesAsync with DeviceProperties.EnergyValues and a true flag. The comment says energy values are re-read even after a failure, so the display shows the device's real state. When it adapts an operation mode to what a device supports, it sets OperationModes.ManualMode in five places. The first is when it creates XtraChannels for multi-channel devices, where it repeats the value three times. The other four are the main Mode and the per-channel entries, for channels whose smart wire or tunnel mode the device can't run. Those names don't match the library any more. The measurement flag is now BridaLio.DeviceProperties.Measurements, and manual mode is OperationModes.Manual. The other files show the same renames, so this is probably one library-wide alignment.

I'm writing the flag as BridaLio.DeviceProperties rather than just DeviceProperties. That is because SLedConfigurator.DeviceProperties is also a namespace in this project, and the short name is likely to resolve wrong or be ambiguous. For the same kind of clash I'm adding an alias inside the namespace that points Resources at SLedConfigurator.Properties.Resources. The dialog file does the same. I'll also check that any existing Resources references in this control now bind to that class. The true argument stays positional. Whether its parameter name has changed is worth a look, since elsewhere updateNow became force, but a positional argument isn't affected by that.

What a test should check: after a group write, measurements are refreshed for every device, including devices that failed. Channels using smart wire or tunnel mode on devices without support end up as Manual, both on the main Mode and in the matching XtraChannels slot. Newly created extra channels default to Manual.